This form no longer compiles because its Excel export and print code reaches the shared Excel template helper `c_excelmau` through the form instance. The export and print actions should build again and behave exactly as before, writing to the same output folder.

Both the export path and the print path call `c_excelmau`, one through `InputExcel` and one through `PrintExcel`. Each call passes the dataset, the template name built from `str1` plus ".xml", the "output/" folder, the `out_file_na` reference, `fse_ktra.ten_sv` and the numeric arguments. Both are written as `this.c_excelmau`. That is probably rejected now because `c_excelmau` is a static member, and C# does not let a static member be reached through an instance reference. I could turn it back into an instance field, but other code probably relies on it being shared, so the smaller fix is to refer to it without `this.` at both call sites.

The arguments and the surrounding try/catch handling stay the same, so behaviour should not change. Some designer files in this folder also need a look in the same pass: `SelectedIndexChanged` subscriptions on `ma_dtac` are going away there, and a `ClickCell` handler is being wired on `dr_tinh`, so the project compiles as a whole. A check should confirm the build succeeds, that export still writes its file under "output/" using `fse_ktra.ten_sv`, and that print still works.